Syncing mindfulness modules with the server loses what the app already knew about each module's audio files. Each sync should update the existing male and female audio entries of a known module in place and keep them attached to it, instead of replacing them with bare server copies.

Right now the sync calls EntityRepository.DeleteAll() and then, for each server audio item, looks for an existing audio entry on entity.AudioFiles. But entity is the freshly mapped module. The MindfulnessModuleResponse-to-MindfulnessModule map probably fills AudioFiles from the response, so the lookup finds server-made copies and never the stored records. Whatever local state those stored records held is gone once DeleteAll runs. The cause is the lookup: it searches the new object instead of the old data.

My fix takes a snapshot of the stored audio files before the delete, in a dictionary keyed by module Id. I look up with GetValueOrDefault, so a new module just goes to the existing else branch. The old row is deleted, so after UpdateAudioFile I have to reattach it with AddAudioFile. The AutoMapper profile must ignore AudioFiles, or the entity would carry duplicate server copies. SingleOrDefault still throws if a module holds two entries with the same IsMaleAudio; that case needs a look. A test should sync twice and check that each module keeps exactly one updated male and one female entry, with their stored state intact.